The comments in NewMatterObject carry step labels such as "MATTER - CREATION-1" and "MATTER - CREATION-4". They are noisy, and with only some of the numbered steps appearing in this method it is unclear what they refer to. The comments should describe only what the code does, so the method reads cleanly.

NewMatterObject eagerly generates a matter GUID and later, after checking that the creation result is not blank, calls UpdateMatterObjectById to save the new matter (IM to M). Two comments mark these steps with prefixes like "MATTER - CREATION-1" and "MATTER - CREATION-4". Steps 2 and 3 may sit in the part of the method between them, but as far as I know the numbering follows no convention a reader could look up, so it adds clutter without meaning.

I'll strip the prefixes and keep the descriptive text: "Eagerly generate matter GUID:" and "Save new Matter (IM to M):". Renumbering or adding the missing steps would keep a scheme nobody relies on, so removing it is simpler. Before finishing I should search the file and the rest of the project for other "MATTER - CREATION" labels so none are left half-cleaned. Behaviour doesn't change, so no test is needed.